The bull filter has no test for a service date range that no bull falls inside. Setting a start date such as 1 March 2024 on a bull that has no services on record should leave no bulls in the result. Pinning this down guards against bulls slipping through a date filter they cannot meet.

The bull filter, UCFiltrosToro, builds its query from editor values, and one of them is the "deDesde" DateEdit, which is probably the lower bound of a service date range. The tests in this class already drive filters through Nuevo<T>() and Editor<T>(filtro, name) and then check GetQuery on an in-memory list. Nothing yet checks what a date bound does to a bull with no services. The risk is that a filter built around service dates skips the bound, or passes the bull, when there is no service to compare against.

I'll add a test in the same style. It has one Animal, with RP "T-100" and EstadoAnimalId 1, and no services. It sets deDesde to 2024-03-01 and asserts the query comes back empty. The point it pins down is that once a range is set, a bull with no service inside it is excluded. If the test fails, the filter's query logic still needs a look.